Several spots in the WELVAZA code carry redundant casts and throwaway local aliases. Examples are `GetComponent<T>() as T` in the pick-up logic, a `Component` alias in the factory-box cleanup loop, and a copied visualizer-node variable. These add noise and mislead readers. They should be tidied without changing behaviour.

In the pick-up handler I take the last entry of `PickUppableObjects` and query it for `WorldDrop` and then `Placeable`. Each call is written as `GetComponent<WorldDrop>() as WorldDrop` or `GetComponent<Placeable>() as Placeable`. The generic overload already returns the typed component, so the `as` cast does nothing. Worse, it hints to a reader that the return type might be something looser. Dropping the cast leaves the null checks and the `ItemValue`/`Item` guards exactly as they are, and a missing component still comes back null into the same `!= null` test. I leave the duplicated `placeable != null` check inside the outer `if` alone, to keep this a pure cleanup.

The same pattern shows up elsewhere. The factory teardown copies each `FactoryBox` into a `Component` local before calling `GetComponent` and `DOKill`. The visualizer copies `visualizerNode` into `thisVisualizerNode` and never reassigns it. I use the original references directly in both places. No test should change: pick-up of world drops and placeables, tween killing and node layout should all behave the same as before.